The data patch tests pay for the same expensive setup twice. One test loads a body, writes a document and waits for the patch object to appear, just to check that an alpha set from script before the texture has loaded still applies to the patch's material. The main data patch test already does all of that setup. We want the alpha check folded into that main test and the separate test dropped, so the suite runs faster and has less duplicated scaffolding. The behaviour stays covered: an alpha set early must survive until the textured object exists.

The existing data patch test writes a PNG into the visuals temp directory and loads a spheroid body. It then writes a document whose dataPatch carries datasetName, title, description, the four corners and a texUrl. In onReady the document fetches the patch with GetDataPatchById, calls NewGenerateMesh and writes the metadata to the console. The test waits for the GameObject, then checks the parent transform, the local scale and that the material's main texture is 2 pixels wide. The alpha test repeats almost all of this with its own body, document and patch ids, only to set p.alpha = 0.5 before NewGenerateMesh. It then asserts that the material colour's alpha is 0.5.

The cheapest way to keep that coverage is to set the alpha inside the main test's onReady script, before NewGenerateMesh. That is still before the texture has arrived, which is the timing the old test cared about. After the existing texture-width assertion I add an assertion that the patch's MeshRenderer material colour has alpha 0.5. I don't build a shared helper for both tests. One assignment and one assertion are smaller than any helper, and the main test already has the patch object in hand. The camera constraint tests elsewhere are being merged in the same spirit, folding the far-side case into the near-side loop.

One thing is lost. The old test also wrote "alpha " plus p.alpha to the console and checked that line, so it proved the property read back through script. The merged test checks only the material. That is the observable outcome that matters, but it is worth knowing that the script-side read-back is no longer pinned down. I could add p.alpha to the existing console line, but that line's exact text is asserted elsewhere in the test. I'd rather not change its format. Comparing 0.5f exactly is fine because 0.5 is exactly representable.

The test now needs to pin down three things in one pass: the alpha is assigned before mesh generation, the texture really does load (the width check already confirms this, so the alpha isn't being read from a texture-less material), and the final material alpha is 0.5. The existing assertions on parent, scale and texture must stay unchanged, so those still guard the original behaviour.